The Cal F460 print run reads the master, second master, receipts, expenses, log history and code tables. Today OpenCalFiles only opens the empty CAL tables in the CAL folder, so nothing in the print base opens those source tables for the run. They should be opened with the same orders the state windows use, and closed again with the CAL tables at the end. Otherwise the report cannot compute its receipts and expenses totals.

Right now OpenCalFiles makes the CAL folder under GLOcDATAPATH and opens the CAL output tables, and CloseCalFiles loops over CalTotalsFile, oCalRecpt, oCalExp, oCalLoan, oCalPay and oCalSplit. The report code in CalF460Print reads oRopnKsh and oEopnKsh through FIELDGET. Nothing in this method opens those, or oMaster, oMastr2, oLogHis or oComKsh, so the run depends on them being open already. I'll open them at the top of OpenCalFiles, before the CAL folder work, as XUseFile instances with the same arguments the state windows' OpenFiles probably uses (name as both file and alias, true, false, 7). Each gets its order: MASTER and MASTR2 by FILE, ROPN and EOPN by DATE, LOGHIS by LOG, COM by CODE. The order matters because the date-ordered receipt and expense scans compare entry dates against dDate1. A small local function keeps the six opens short.

CloseCalFiles then lists the six new handles in the same loop. Its existing null check covers a file that never opened. The summary comments on both methods need rewording, since they no longer deal only with CAL tables. A test should check two things. First, after OpenCalFiles the six handles are open with their stated orders. Second, CloseCalFiles closes all twelve and leaves no alias open.